The UI tests repeat the same steps in several places: reading the indented rows under a heading on the screen dump, and choosing a departure stop and setting the search date and time. Each copy is written a little differently, and some are fragile, for example picking the first suggestion instead of the named stop. The tests should share one way of doing each step, so they stay consistent and are easier to maintain.

In this test file, Row splits the screen into lines and skips until a line equals "list {list}:" exactly. It then takes the indented lines and parses the leading number of the first one that contains the text. FollowTripTests has its own Lines helper, which matches the heading with StartsWith. StartAndSearchTests repeats the same slicing inside Choose. I'll move one static Lines(screen, heading) onto AppSession, because every test already holds an AppSession. Row will call it. That changes exact-equality heading matching to prefix matching. For "list recycler:" that should be harmless, though a heading like "list recycler: old" could now match. Probably no such list exists, but it needs a look.

The 317 trip test types "Smíchovské" and blindly chooses suggestion 1, then drives the date and time pickers by hand with "HH:mm". StartAndSearchTests already has Choose, which picks the suggestion by name, and SetTime. I'll make both internal and call them from here instead of copying them. Choose will now pick "Smíchovské nádraží" explicitly. If that name is missing, FindIndex gives -1, and the command becomes "choose from 0" rather than falling back to another stop. The test should still find the 317 row in StopActivity and open it.